The view model has no bindable properties for which responsibility party is selected (office, ship staff, third party) or for whether the responsibility section is shown. The view cannot bind to these or get change notifications. They need to be exposed as notifying properties so the UI stays in sync.

The class already raises change notifications through RaisePropertyChanged with a lambda for its other properties. The backing fields _isOfficeSelected, _isShipStaffSelected, _isThirdPartySelected and _showResponsibility are probably declared elsewhere in the class but have no public accessor, so XAML bindings to the responsibility radio options and to the section's visibility have nothing to hook onto. I follow the pattern used across the codebase: a plain get returning the field, and a set that assigns and then raises the notification. Other view models are getting the same kind of accessors, such as IsReadOnly, LastReadingDate and ReleaseNotes.

I keep the setters simple. There is no equality check and no mutual exclusion between the three selection flags. Exclusivity, if it is needed, is probably handled by the radio group in the view or by the calling code, and I still need to check that. The fields need to exist with matching names or the build fails. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.